The site configuration page shows only its title, tooltip and help link. It offers no way to manage who can access the configuration. Administrators need to control configuration access from within the site settings, where they already manage the site, so the page should host that access control.

Today SiteControlViewModel is a thin ViewModelBase that exposes Title and ToolTip from resources and a fixed HelpId and nothing else. The site page therefore has nothing to bind an access-control section to. The access-control logic already exists as IConfigurationAccessControlViewModel in the Sites.Access.Workspace namespace. Rather than rebuild that behaviour inside this view model, I inject the interface through a new constructor and expose it as a read-only ConfigurationAccessControlViewModel property. The site view can then bind to it as a child view model.

Taking the dependency by constructor keeps the class testable and lets the container supply it. It also means whatever registers or constructs SiteControlViewModel probably needs a look, since it will need to resolve the new dependency. The XAML for the site control also has to host the child view. I don't add a null guard here, which matches the existing simple style. A test should check that the property returns exactly the instance passed in and that Title, ToolTip and HelpId are unchanged.